Under Mono, saving a party booking can store a wrong table count or prepaid amount. This happens when the user changes one of these numeric boxes with a single keystroke after the form has filled in a value. The screen shows the new number, but the saved record keeps the old one. Saves should record exactly what the boxes display.

The save handler builds its value list from numericUpDown_tablenum.Value (cast to int) and numericUpDown_preamount.Value, alongside the text boxes and comboBox_saleemp.SelectedValue. Insert and update both use that list. On Mono, a NumericUpDown's Value can lag behind its text when the program has set a value and the user then types one keystroke. So Value holds the old number while the user sees the new one. I could try to force validation before reading, but that depends on Mono's internal timing. Reading what the box displays is more direct. I'll add a small helper that parses box.Text, rounds it to the box's DecimalPlaces, and clamps it to Minimum and Maximum, which is roughly what the control would do itself. If the text doesn't parse, it falls back to Value. Parsing is culture-dependent, which probably matches how the control formats its text.

The test should stop setting Value directly. It should type "2" and "12.5" into each box's inner TextBox, as a user would, and then check that those numbers reach the saved row.